In SnookerSession's colour-respotting code, the variable holding the spot where the ball ends up is called `spot2`. That name says nothing about what it holds, and it reads like a second copy of `spot`. Give it a name that says it holds a free spot, so the fallback logic is easy to follow. Respotting behaviour must not change at all.

When a colour is respotted, the method first checks whether the ball's own spot is free, using `Free`. That helper tests the distance to every other ball still on the table against a ball diameter plus a small tolerance. If the own spot is taken, the method takes the highest-valued free colour spot. If none is free, it steps 5 mm at a time toward the top cushion along the same line. If nothing is found there either, it uses the own spot anyway. The nullable result of all this lives in `spot2`. Sitting right next to `spot`, that name suggests a duplicate when it is really "a free spot, if any". I'll call it `freeSpot`. The nullability stays as it is, because the final `freeSpot ?? spot` fallback depends on it being null when no free position turns up.

This is only a rename. The conditions, the search order, the step loop and the `InPocket = -1` reset all stay exactly the same. The other local names in the method are still to be looked at. Existing respot tests should pass unchanged.